The test suite for the radio app repeats the same phone login steps in several places: open the menu, tap an entry, type the email and password, tap Entrar. ConteudoTests keeps its own private helper for this, and the perfil tests spell the steps out inline. When the login flow changes, every copy has to be updated. The goal is one shared way to log in from the menu, so every test drives the login identically.

Right now ConteudoTests has a private static EntrarPeloMenu that taps menuButton and then the given button. It types the email into usuarioEditText and Conta.Senha into senhaEditText, then taps entrarButton, and it throws the returned screen away. The perfil-related tests run the same sequence by hand with "meuPerfilButton". They split it into two Fazer calls so they can read or assert the screen that comes back after entrarButton. The cause is simply that the helper is private and returns nothing, so the other tests can't reuse it.

I'll move it into Conta as a public static method that returns the string from Fazer. Conta is a good home because it already holds Senha and CadastrarEEntrarAsync. Returning the screen covers every caller. ConteudoTests can ignore the result. EntrarAsync can assert it starts with "== PerfilView". The profile test can check the emailTextView and telefoneTextView fields on it. I'm keeping it static instead of making it a Telefone method, so the phone stays free of account knowledge. The tests themselves pin the behaviour down: each still asserts the same screens as before.